Poisoned ground has no effect on the villagers. A poison weed spreads poison into the cells around it, yet a worker standing on that ground never becomes poisoned. Today only events can change a worker's poison level. Workers on poisoned ground should take in poison over time. They should first become poisoned, then badly poisoned, and die if they stay badly poisoned long enough. Individual workers, and the homes they live in, should resist poison to different degrees. This state has to survive save and load.

At present the Worker class holds only a byte `Poison` (0 healthy, 1 poisoned, 2 badly poisoned). Events set it directly, and nothing keeps track of exposure over time. To build up poison gradually I need a continuous amount, `PoisonAmount`. Poisoned starts at PoisonThreshold and badly poisoned at 1. I also need a per-worker `PoisonResistance`, drawn at creation from PoisonResistanceRange, and `BadlyPoisonedTime` so the kill can be timed from when the worker became badly poisoned. The byte stays as the level that the rest of the code reads. The new `UpdatePoison` in WorkerSystem derives that level from the amount. It runs every tick beside UpdateHunger and applies the home's BuildingPoisonResistance and the hunger multipliers.

All three fields must be written and read in the serializer, directly after `Poison` and in the same order. The byte layout changes, so existing save files probably will not load anymore, and that still needs a look. The event code that assigned `Poison` directly now has to go through `SetPoison`. Otherwise the amount would stay below the level, and a badly poisoned worker's kill would be timed from a BadlyPoisonedTime that was never set. A test should check this: workers next to a placed weed become poisoned within a few seconds, are badly poisoned but still alive at PoisonKillTime, and later die with reason Poisoned.